The delayed-report test for the Crashlytics bindings uses a one-second delay. It should check the timing with a clearly longer delay, so a report written too early is less likely to slip past the one-second threshold. This test is what guards that the writing really waits for the delay.

Job10_DelayedReportIsWrittenAfterTheDelayWithWhatWasRecordedAtTheEvent builds a core with Delay (1). It logs "before", records eventTime, and logs an exception. Then it polls ReportTexts every 50 ms for up to 10 seconds and asserts that at least one second passed since eventTime. With a window that short, the test does not tell "waited for the delay" apart from "written right away, plus some startup latency" very well. Raising the configured delay to 2 and the asserted minimum to 2 seconds makes the check stronger and still leaves plenty of room under the 10-second polling cap.

The builder value and the TimeSpan in the assertion have to move together, or the test asserts a bound that doesn't match what it configures. The rest stays as it is: exactly one report, and its "log: " lines equal only "log: before". That confirms the report holds what was recorded at the event, not later.